Two tests in the DM tasks test class each build their own timer that watches for message boxes and dismisses them with OK while a task runs. The copies have drifted apart. One closes only the first box per tick and records its text. The other closes every open box but records nothing. The second also disposes its timer in a finally block, while the first does not. Tests that need to get past message boxes should share one dependable way to answer them and capture their text, so the tests read plainly and behave the same.

Right now the test that installs a FailingTarget on "DocumentManagement.TaskStart" makes a Timer with a 100 ms interval. On each tick it takes the first open form whose type name is "MessageBoxForm", reads the non-public "msgbox_text" field by reflection into `shown`, and sets DialogResult to OK. It then starts the timer, calls RunTask, and disposes the timer, but with no try/finally. If RunTask throws, the timer keeps ticking and goes on to close boxes in later tests. The connection-cache test has a near-copy of this. It loops over all open message box forms, snapshots them with ToArray before changing them, and closes each one. It reads no text, and it disposes the timer in its finally block.

I want a single private static helper. It starts the timer, closes every open message box on each tick, and passes each box's text to a callback. It returns the Timer so callers can wrap it in `using`. Timer is disposable, so `using` stops it on exit whether RunTask returns or throws. Closing every box is the better of the two behaviours. It still works when more than one box stacks up in a tick, and the ToArray snapshot avoids changing Application.OpenForms while looping over it. I considered a helper that takes the action to run and wraps it. That would be awkward, because the second test asserts on RunTask's return value inside the scope. Returning the disposable keeps both call sites simple.

For the first test, the callback assigns the text to `shown`. If several boxes appear, `shown` now holds the last text seen rather than the first. I think only one box is expected there, so the assertion that `shown` equals "Vault <Main> refused the task." is probably unaffected. In the second test the callback does nothing, and the `using` moves inside the existing try. The finally then only detaches the ConnectionCacheUpdate handler. The timer is disposed before that, which keeps the old order of clean-up.

The reflection on "msgbox_text" still depends on the private layout of the message box form. That is no worse than before, and now it lives in one place. Both existing tests should keep passing unchanged. That shows the helper answers boxes, captures text, and stops when disposed, with no stray timer closing dialogs in later tests.